A paused video is treated as finished. Once a video widget is paused, the plugin listener sees that the movie is no longer playing and raises its "ended" event, as if it had run to the end. A "Video Ended" flow then fires for a video that was only paused. Paused videos should stay silent until they really finish. A test should cover this.

In PluginsListener, the loop over playingMovies treats any movie whose isPlaying is false as done and calls PopMovieFinished on it. Pausing also makes isPlaying false, so a paused clip is popped and reported as ended. The entry stored in playingMovies already carries a status. The smallest fix is to also require that the status is not VideoStatus.Paused before calling it finished. I don't want to take paused movies out of the dictionary or track them somewhere else. That would change how resume works, and I'd need to check everything else that reads playingMovies. Probably nothing else has to change, but it is worth checking that resuming sets the status back.

For the test, the existing scene already watches for "Video Ended" through a label. I'll add a second video widget, "Still", on the same source with Auto play off. After the wait, the flow plays Still and pauses it right away, then goes on to play the audio and the main Clip as before. Play Audio no longer hangs off the wait node's "done" output directly. It moves to the end of the Still play/pause chain. If pausing still counted as ending, Still would fire Video Ended early and the label assertions would be wrong. With the fix, only Clip should report ending. The test should pin down that a paused video never raises Video Ended.